When native code destroys an Easy3D object whose managed wrapper has the Unmanaged memory policy, the life cycle callback treats it as a failed state check. That is wrong for Unmanaged wrappers, because the native side legitimately owns those objects. Native destruction should instead quietly detach the wrapper, leaving it empty rather than failing or dangling. The same should hold for EZMapLeveler and the other Easy3D wrapper classes.

Today, when a LifeCycleEvent.Destruction reaches EZMapLeveler's LifeCycleCallback, every memory policy ends in CheckHelpers.Check(false, ...) except the ones already handled separately. For MemoryPolicy.Unmanaged, that check reports "references to object may still exist". An Unmanaged wrapper does not own its native object, so native code destroying it is normal and not a bug. The real risk is that the wrapper keeps a pointer to freed memory. I can remove that risk directly: log the event with WrapperLogger.Debug, set _memoryPolicy to Unbound and zero _internalValue.

I reuse Unbound rather than adding a new state. The finalizer already handles an Unbound wrapper by checking that _internalValue is zero, so a wrapper that was unbound this way should finalize cleanly. That is worth confirming for each class. Every other policy keeps its current behaviour, and I update the explanatory comment to name the Unmanaged exception. The same edit has to be made in the Easy3D wrapper classes generally: EDepthMap8, EZMapToPointCloudConverter, ECalibrationGenerator, EPointCloudFilter and the rest. A test should destroy the native side of an Unmanaged wrapper and then check three things: no check fails, the wrapper reports Unbound with a zero pointer, and finalization afterwards succeeds. It should also confirm that Owned and the other policies still fail.